The astronomy engine's helpers for moonrise/moonset, planetary stations, sign and division boundary stepping, transit timing, the ascendant at a given moment, February's length and date-to-day-number conversion are all called through the opaque overloaded names yw, yx and yy. Callers in the transit, lagna-table and calendar code cannot tell what they are calling. A slip in argument type can silently select a different calculation. A small wrapper named CalcAyanamsa actually returns the ascendant, which is misleading. Give these operations descriptive names and drop the misleading alias. Every result must stay exactly the same.

Right now the engine exposes one name for several unrelated jobs. yw(planet, day, ref ...) finds the next station. yw(double) returns the ascendant for another moment while keeping the chart's cusps. yw(int) sets daysInMonth[2] for a year. yw(DtType) converts a date to a day number. yw(lat, long, date, ref rise, ref set) computes moonrise and moonset. yx is overloaded the same way: yx(double, byte) steps to the previous boundary and the seven-argument yx with a ref result finds the transit time. yy steps to the next boundary. In this file the transit loops, the lagna stepping loop and the month calendar builders all lean on these, so reading a line like aaza.yx(targetDeg, mode) next to aaza.yx(dayNum, prevDeg, ...) tells me nothing.

The real hazard is overload resolution. The calendar code calls aaza.yw(piday.Year) only for its side effect on daysInMonth. If someone passed a double there by mistake, C# would quietly bind to the ascendant overload, discard the result, and leave February unset. With distinct names that mistake becomes a compile error. The same goes for the two yx shapes, which differ in arity and parameter types. I am also removing CalcAyanamsa, which forwards to CalcAscendant: its name promises an ayanamsa but it delivers an ascendant. Before deleting it I still need to search the project for callers. Any I find should call the ascendant method directly rather than be redirected to GetAyanamsa, because that would change results.

I am choosing names that describe the operation: NextStation, NextBoundary, PreviousBoundary, FindTransitTime, AscendantAt, CalcMonthDays, DateToDays and MoonRiseSet. I will also rename the private zc to SaveLagnaPredictionKeys while I am in there. I considered keeping the old overloads as thin forwarding wrappers for a while. But that preserves exactly the ambiguity I want gone, and these are internal members, so a clean rename across the assembly is cheap.

Some things must not be swept up. Astronomy.yw(targetDeg - 1, 360d) is a static two-argument helper that wraps a degree into range. The yw call inside SaveLagnaPredictionKeys is the same kind of two-double wrap. Both stay as they are. This file also has its own local NextBoundary and PreviousBoundary, called without the aaza prefix in the lagna transit loops. After the rename, the engine's methods share those names, so I need to make sure each unqualified call still resolves to the local method. The engine's boundary steppers and the local ones should probably be checked for identical behaviour, but merging them is not part of this task. Inside the engine, the transit-time routines call by.yw(x) on an Astronomy instance for the ascendant case (planet 0). Those become AscendantAt too, and the ayanamsa code's this.yw(date) calls become DateToDays.

Other files use the same engine methods: at least one more transit builder uses engine.yw/yx/yy with the same loop shape, and there may be more. Since the old names disappear, the compiler will flag every caller I miss, which is the main reason to do it as a straight rename.

Tests should pin down that nothing numeric moves. I want a station and boundary transit list for a slow planet and for planet 3 or 6, where the 90-day clause in the loop condition applies. I also want ascending and retrograde runs, a lagna table across a day, and a monthly moonrise/sunrise calendar for a leap-year February. Each should be compared against output captured before the rename, and each should match exactly.